In the UI test helper that drives dialogs from a timer, the code that records a failure and closes every open form is written out twice: once for the 90-second timeout and once for a step that throws. I want one shared path for both, so the two cases cannot drift apart.

Right now the timer's Tick handler handles failure in two places. When more than 90 seconds have passed since `started`, it sets `failure` to a TimeoutException unless a failure is already recorded, then closes every form in Application.OpenForms. When `steps[next++].Act(form)` throws, the catch block does the same thing with the caught exception. The two blocks match line for line. That is the risk: if the close logic changes, for example to skip hidden forms, one copy will probably get missed.

I'll pull this into a local function `Fail(Exception)` declared just before the handler. It captures `failure`, keeps the "first failure wins" rule (`failure ?? ex`), and snapshots OpenForms with ToList before closing so closing a form doesn't change the collection mid-loop. A local function fits better than a private method because it can write to the captured local directly. Behaviour shouldn't change: after a timeout the handler still goes on to look for the next matching form, and `busy` is reset after a caught exception. The existing tests should pass unchanged, and a dialog left open should still end in the timeout failure.